Two problems show up in the hydraulic structures tests. A closed-conduit reach throws NotImplementedException when asked for the volume at a given water level. A Channel keeps its cached Length and MaxFlowRate after reaches are added or removed, so it reports outdated values. Wanted: the level-to-volume query works for closed conduits, and both channel totals always reflect the current reaches.

For closed conduits, GetVolumeFromLevel throws NotImplementedException. Its counterpart, GetDepthFromVolume, already maps a volume to a depth through a fill table. Building a separate level-to-area formula could drift from that table. I would rather invert GetDepthFromVolume numerically. I'll bisect between zero and the full pipe volume, π·D²/4·Length, for a fixed number of steps, so both directions always agree. The existing pipe test currently asserts the throw. It should instead check that level 1 in a diameter-2, length-100 pipe gives half the full volume, 100π/2, to 6 places. Levels at or above the diameter should probably converge toward the full volume.

On Channel, MaxFlowRate stays cached in _maxFlowRate from the first read. Its comment says it is never reset when reaches change. The backing field for Length is probably cached the same way. Both AddChannelReach and RemoveChannelReach should set length and _maxFlowRate back to NaN. I'll update the comment to match. A new test should add two reaches with different MaximumFlow values, remove one, and check that both Length and MaxFlowRate follow.